Creating or duplicating an items database can fail when the chosen display name already belongs to a registered database that is not currently in use. The uniqueness check only looks at in-use databases, so it can hand back a name that is still taken, and the insert into the admin table then fails on the primary key. Duplicating has a related problem: the copy's display name is taken straight from its new file name and never checked at all. Both paths should always produce a name that no registered database has, whether or not that database is in use.

Right now GetUniqueDatabaseName keeps applying CommonMethods.IncrementEndNumericDash while ItemsDatabaseExistByName(name) returns true, for at most 1000 attempts. It calls that lookup with its default behaviour, which, per the field comment, searches InUseOnlyItemsDatabases, the rows with use > 0. A row with use of 0 is still in AllItemsDatabases and still holds its name as a primary key, but the loop does not see it. So CreateNewItemsDatabase can be given a name such as "Hymns" that a disabled database already has, and the insert fails. The duplicate path in the same class is worse: it sets n.name directly from Path.GetFileNameWithoutExtension of the copy's path. The file name is unique on disk, but display names and file names can differ, so that base name may already be some other row's display name.

The fix belongs in the uniqueness check itself, not in each caller. ItemsDatabaseExistByName already takes a second argument that probably switches between the in-use list and the full list. Passing false from GetUniqueDatabaseName makes it check every registered name. I do not want to change the lookup's default, because other name lookups rely on the in-use-only behaviour and should keep it. Then the duplicate path can run its derived name through GetUniqueDatabaseName instead of using it unchecked. The comments that describe the old in-use-only scope, on the InUseOnlyItemsDatabases field, in CreateNewItemsDatabase and on GetUniqueDatabaseName, need rewording so they no longer mislead.

On edge cases, matching still ignores case and surrounding spaces, so "hymns " against a disabled "Hymns" should now get a dash number. The 1000-attempt cap stays as it is. A name that is already unique, or a copy whose base name is free, passes through unchanged. I should confirm that passing false really does mean the full list and not the reverse, and look over the other callers of GetUniqueDatabaseName to make sure none of them wanted in-use-only uniqueness.

A test should register a database named "Hymns" with use set to 0, then create a new database with the preferred name "Hymns". It should check that the returned name is a dash-numbered variant and that the insert succeeds. A second test should duplicate a database where the copy's file-name base matches an existing registered display name, and check that the returned name is distinct and the row is added.